The block info popup has trouble with its reference to the in-game block type. The file refers to that type through a short alias called `Block`. With other partial files of `ingame_main` being reorganised, and imports like `using static Define;` now in play, that name probably collides with another `Block` the compiler can see. The popup should keep building against the in-game block type without any ambiguity. Its behaviour must not change: the same back boards, the same fill routines and the same description text for every tile type and map.

Today the popup stores the tile it describes in `_block`, typed through a using alias that maps `Block` onto `ingame_main.Block`. `Show` takes that type as an optional parameter that defaults to null. On the MAT_SPECIAL map it hides `_normalBackBoard` for resort tiles. It then checks `BlockOriginType()` for BT_RANDOM before the current type, and otherwise switches on `BlockType()` to pick the city, resort, gold cow or mini battle fill. A later switch sets the description label for each special tile type. Types not listed there leave the label with whatever text it already had. Every one of these comparisons goes through the nested `Block.Type` enum, reached through the alias.

The trouble is the alias name itself. `Block` is a generic word. Once other files of the project start pulling more names into scope, a short alias with that name can clash with a real type of the same name. The C# compiler rejects an alias that conflicts with a member of the enclosing namespace. Even when it doesn't reject it, a reader can't tell which `Block` is meant. I haven't confirmed exactly which symbol triggers the clash, and it still needs a look. The reorganisation of `ingame_main` and the new `using static Define;` in a neighbouring file are the likely source.

I see three ways out. I could drop the alias and write `ingame_main.Block` in full everywhere. That works, but it makes the dozens of `case` labels long and noisy. I could rename whatever other `Block` exists. That reaches into code with callers I don't control from here, and it risks much wider breakage. The third way is to keep an alias but give it a distinct name, `IngameBlock`. It is still short, it says where the type comes from, and it can't be confused with a global or `Define`-level `Block`. It also leaves the type unchanged: `IngameBlock` is still `ingame_main.Block`. So callers of `Show`, which pass an `ingame_main.Block`, need no edits. I'll take this route.

The rename has to reach every place the alias is used, or the file won't compile. That means the `_block` field, the `Show` signature, the MAT_SPECIAL resort check, the BT_RANDOM origin check, both switches, and the `useKeepGradeResort` resort check in the toll info code. I need to be careful that only identifier text changes. Conditions such as `!= BT_RESORT` and `>= 1`, and the order of the origin and current type checks, must stay exactly as they are. The existing quirks should also be left alone, since changing them is a separate decision: the back-button handler registered on every `Show` call, and `tollAddInfo` dereferenced without a null check.

Beyond this file, other files probably use the same `using Block = ingame_main.Block;` pattern, and they would hit the same collision. They need a search and the same treatment with the same alias name, so the codebase stays consistent. The files that now hold code moved out of `ingame_main` are said to stay out of the build. Their `Define.GAME_CAUSE` references therefore shouldn't matter here, but the build settings are worth checking.

A test should first pin down that the project compiles with no ambiguity or alias-conflict errors. Beyond that, behaviour must be identical. A tile whose origin type is BT_RANDOM still gets the random description, whatever its current type. On MAT_SPECIAL, the normal back board is hidden only for resort tiles. Each special type, such as lotto, prison on the mystery map, or the crosses on the pirate map, still shows the same string key. `Show` still accepts a null block.